When a configuration is opened for editing, the parameter list in the view model does not work with the configuration as it is now stored. The configuration holds its parameters keyed by name, so they can no longer be listed or cast as parameter objects. The page should list the active profile's parameters that belong to the configuration, and filtering should keep only those, so editing a configuration shows the right parameters.

Today the private Parameters property lists CurrentConfiguration.Parameters directly when a configuration is being edited, and the FilteredParameters setter walks the configuration's parameters, matches them by name against the incoming value, and casts each one with `as Parameter`. Both assume the configuration holds parameter objects. The configuration now looks up its entries by name with ContainsKey and takes values through SetValue, as the changes-list view model does when it writes. So the cast no longer fits, and the configuration is not the right source for what the page shows. The live parameters come from MobileWorkspace.ActiveProfile. The configuration only decides which of them are in scope.

I will build Parameters from ActiveProfile.Parameters, filtered by CurrentConfiguration.Parameters.ContainsKey(p.Name) when there is a configuration and left unfiltered otherwise. The ToList<Parameter>() keeps the List<Parameter> type, since the profile's items are probably a derived type. In the setter I will filter the incoming value by name membership instead of projecting from the configuration. That keeps the caller's objects and order, and it drops the `as` cast, which could yield nulls. A null CurrentConfiguration still passes value through unchanged. Several usings (Xamarin.Forms.Extensions, Enums, Contracts.Editors, Utils.Contracts) become unused and can go. A test should pin down that, with a configuration set, only profile parameters whose names are keys in the configuration are listed and kept by the filter, and that without one the full profile list appears.